In the tariff admin form's second article-link grid, the column for the excluded free-charge concept message does not get the same handling as its sibling concept columns when it has focus. It should behave like the other concept columns, so editing it works the same way as editing those.

The condition checks whether the focused column of gridViewVinculoArticulo2 is one of a set of concept columns. The set includes gridColumnConceptoCargoLibre2, its MSG companion gridColumnConceptoCargoLibre2MSG, gridColumnConceptoExcCargoLibre2, gridColumnConceptoCubicaje and gridColumnConceptoCombustible. The excluded free-charge concept has a MSG column, gridColumnConceptoExcCargoLibre2MSG, that is missing from the list. So focusing it probably falls outside whatever concept-specific branch this condition guards. That breaks the pairing the free-charge columns already follow.

The fix is to add one more comparison for gridColumnConceptoExcCargoLibre2MSG next to its non-MSG sibling. It compares by Name, like the rest. I would not rework the chain into a collection, because that goes beyond this fix. Whatever the branch does for the other MSG column should also apply here, and that still needs a look. Other places that list these columns may have the same gap and should be checked. A test should focus the new column and confirm it takes the same path as gridColumnConceptoCargoLibre2MSG.